The tile-type helpers in GameLib no longer build. The TileDataType enum's members now carry different names, and this class still refers to the old ones: SociatyBuilding, FieldLeaf/BowlderName, WaterLake/WaterOuter, MountainLevel1–4, the Caodi, Shu and Mountain ranges, and None. Every check for sociaty buildings, resource points, water, mountains, grass, trees and empty tiles must compile against the current enum. Each check must keep exactly its current meaning, because map logic throughout the game depends on these predicates classifying tiles correctly.

This class turns a tile type into a category. Most of the predicates are inclusive range checks over TileDataType, comparing with >= and <= against a first and a last member. IsConfigResPoint does this on the int form and casts both bounds. IsSociatyBuilding is a single equality test. IsNonePoint accepts either the "none" member or city_dummy_2x2. The enum has probably been renamed to follow configuration-style identifiers, and the sibling enums seem to have gone the same way: other code now uses ActivityState.Ended, AttackDistance.Near/Far and ItemChildType.protect_goods. So every reference here to an old member name fails to resolve.

The fix is to point each predicate at the members that now mark the same boundaries. Resource points run from liangshi_min to tiekuang_max. Water runs from water_min to water_max. IsMountainPoint uses the xiaoshan range, IsMountain2Point the shanmai range, IsCaodiPoint the caodi range, IsShuKenPoint the shuiken range, and IsShu2Point the shu range. The sociaty building becomes sociaty_building_1, and None becomes none. I am keeping the range comparisons rather than listing members explicitly, because the rest of the class is written that way and the doc comment already warns that the resource check depends on a contiguous range. I update that comment so it names the new bounds.

The risk is in the meaning, not the syntax. A range check is only correct if the new min/max pair covers exactly the members the old pair did, in the same order. If the renamed enum has shuffled order or put new members inside a span, a predicate could quietly widen or narrow. I still need to check the enum definition for each pair. I also need to confirm that sociaty_building_1 is the only sociaty building value that should match. A name ending in _1 suggests there may be more, and today the check matches just one. For the equality checks, the underlying integer values matter wherever types arrive as ints from server or config data.

Any other code that still uses the old TileDataType names will need the same treatment, and that needs a project-wide search. Tests should pin each predicate at both bounds and one value just outside on each side. They should also cover IsNonePoint for none and city_dummy_2x2, and IsSociatyBuilding for its single value. Where an int overload exists, the test should check that it agrees with the enum overload.